Several test classes each carry their own identical copies of small scene-building helpers: a child object, a component on a new child, and a message window with its text label. Likewise, two classes each restore the system language after a test. This duplication should live once in the shared test base. Then every suite behaves the same, and later fixes land everywhere at once.

The login bonus tests define private static Child, Add<T> and Window helpers. Child makes a named GameObject under a parent. Add<T> puts a component on such a child. Window builds a MessageWindow and gives it a UILabel named "Text" as its textMesh. The roulette and achievement tests hold the same three copies. The level tests keep their own Add<T>, along with their own Child, which takes an extra argument, and their own Window. TestHost already has a protected static Add<T>. So I'll move Child and Window into TestHost as protected static and delete the copies here and in the roulette and achievement tests. I'll also drop the level tests' duplicate Add<T>. Their own Child and Window stay, since those differ.

Separately, AdTests and PlatformTests override Dispose only to set EngineHost.SystemLanguage back to Japanese. That reset belongs in TestHost.Dispose, before EngineHost.Reset, so no suite leaks a language into the next test. With that in place, both overrides go away. A test should check that a Window-built MessageWindow has its textMesh set. It should also check that the language is Japanese again after a test that changes it.